The meter's zone threshold constants are named after colours: blue for the end of the low zone, yellow for the start and end of the warning zone. The colours themselves are configurable properties called LowColor, WarningColor and HotColor, so these names no longer describe what the thresholds mean. They mislead anyone who sets a custom palette or reads the drawing code. The threshold names should describe each zone's role rather than a colour. Values, tick styling and rendering must stay exactly the same.

Right now the control defines BlueEndDb at -36, YellowStartDb at -14 and YellowEndDb at -10, plus ClipDb at 0. They are used in two places. The tick loop uses them to decide which scale marks get major styling. The bar renderer uses them to split the bar into four gradient ranges: LowColor flat from MinimumDb to -36, LowColor blending to MeterColor up to -14, WarningColor flat up to -10, then WarningColor blending into HotColor up to 0. The doc comment above the constants already speaks in terms of WarningColor, HotColor and ClipColor. The names, though, assume a blue-and-yellow palette that the colour properties no longer guarantee. That mismatch is the whole problem.

I'm renaming the three colour-named constants to LowEndDb, WarningStartDb and WarningEndDb, which match the LowColor and WarningColor properties that fill those zones. ClipDb already reads by role, so it stays. I could instead name the constants after the dB values, like MinusThirtySix, but that says nothing about intent. I could also fold the thresholds into a zone table, but that is a wider refactor than a naming fix needs. I'm keeping the values, types and the private const modifier, so nothing outside the class is affected. Because these are private consts, a whole-file search for the old names should be enough. I still need to confirm that the rest of the file has no other references, such as other comments or the marker logic, that mention Blue or Yellow.

Behaviour has to stay identical. The isMajor test keeps comparing db by exact equality against the same values, so -14, -10, -24, -36, the minimum and the maximum stay major. Zero keeps its tolerance check and the clip colour. Each DrawGradientRange call keeps its bounds, colours and depth values of 0.94 to 0.99, in the same order. The clip zone still draws only when clamped exceeds ClipDb.

Since nothing should change visibly, a test should pin the classification. Ticks at -14, -10 and -36 are major. Ticks at -18 and -6 fall through to minor, as the existing comment says. A bar at -20 produces only the first two zones, with the second spanning -36 to -20. If a rendering snapshot exists, it should match before and after.